The Vantage Pro station form keeps every control declaration (group boxes, labels, the GroWeather text boxes, the menu, toolbar tools, tab pages, the history grid, the error provider) at the top of its hand-written class. Now that the form's behaviour is spread over several partial files, those declarations belong with the form's layout code, declared exactly once. The hand-written part should keep only its own state. Until then the form risks duplicate definitions and is hard to keep in sync with the designer. The form's behaviour must not change.

Right now frmVantagePro declares about seventy private fields at the top of its main file. These include groupBox27 through groupBox6, the etYear/etMonth/etDaily boxes, tbRainValue, lblStation, pictureBox1, smartToolBar1 with tool1, tool2 and tool3, tabControl1 with two tab pages, gridControl1 with its column manager row and data row template, mainMenu1, and errorProvider1. Next to them sit components and the public currentWeatherStationName. Every one of these except the last two is a control that the layout code creates and places.

The class is already partial. A new partial part holds setupHistoryGrid, dumpGuiToXML_HST_File and the tool click handlers. That part reads groWeatherFdiTextBox31, groWeatherFdiTextBox28, groWeatherFdiTextBox20, tbRainValue and etDaily by name, and frmET106 calls frmVantagePro.setupHistoryGrid for its own grid. The control fields probably now get declared with InitializeComponent in the layout part. If I leave them here as well, the compiler reports each name twice. So I am taking them out of this file rather than trimming the other side, because the layout part is where the designer expects to write them.

I keep components and currentWeatherStationName here. The second is the form's own state and is not a control. For components I need to check that the layout part does not also declare it. I also need to check that the layout part declares every name I drop here, with the same type and spelling. The handlers rely on them: tool1, tool2 and tool3 for the click events, gridControl1 for the history grid, and errorProvider1 wherever communication reports errors. Since all parts make one class, private access across the files is fine. The trailing comment on errorProvider1 goes away, which loses nothing.

The check is mainly that the project builds with no duplicate or missing members. After that, the form should open normally. A read through tool1 should still add a snapshot row to the station's .hst history from the temperature, wind, humidity, rain and ET boxes. The history grid should bind to the "Snapshot" member. The ET106 screen should still show its history through the shared setupHistoryGrid. Opening the form in the designer should not bring back or drop any control.